During online-account login, the code that decides whether to send the local patient after a sync still checks the sync result against an outdated enum value. Any sync outcome other than a successful synchronization should cause the patient to be sent, matching how the rest of the service reads sync results.

After the sync attempt, the login check has two outcomes. One branch returns eLoginState.LoginWithoutPatient. The other sets lbSendPatient to true whenever the result is not eAutomaticSyncResult.Failed. Elsewhere in the online account service, the sync results are now named around SuccessfullySynchronized and CommonSyncError. StartAutomaticSyncAsync, for example, treats anything other than SuccessfullySynchronized as an error. So Failed is probably no longer a meaningful member here, and the branch needs to key off success.

I could compare against CommonSyncError instead. But there are several non-success outcomes, so checking for inequality with SuccessfullySynchronized is the one test that covers them all. It also matches the finally block in StartAutomaticSyncAsync. While I'm in the file, I'll drop the DeviceImport.Model using, since nothing here appears to need it.

A test should pin down two things. A SuccessfullySynchronized result must leave lbSendPatient false. Every other result value must set it, and the LoginWithoutPatient branch should still return as before.